The barcode-binding screens need extra actions: clearing the selected entries, clearing in bulk, restoring the selected data, restoring all data, replacing a barcode, and unbinding one. Their toolbar and button captions, with keyboard shortcuts, should come from the shared resource strings like the existing buttons do.

The shared resources class in Brisalin.LANLEVO.PRD.Basics.BaseResources holds Chinese caption constants such as BTN_CANCEL, BTN_BINDBARCODE ("绑定条码(&B)") and BTN_CLEARBARCODE ("清空条码(&C)"). The new clear, restore, replace and unbind actions have no entries there. Without them each form would hard-code its own text, and wording and mnemonics would drift apart. I am adding constants that follow the existing pattern. The toolbar ones get a TSBTN_ prefix to set them apart from the BTN_ buttons.

Some mnemonics repeat. &B appears in TSBTN_CLEARALL, TSBTN_RESETDATA and the existing BTN_BINDBARCODE, and &R in TSBTN_RESETSELECTEDDATA and BTN_REPLACE. Any form that shows two of these together still needs a check for clashing access keys. The forms and toolbars that use these captions change separately. A simple test should confirm each control's Text matches its constant and that the access key triggers the intended action.